In CCoinManager, RemovePotion and RemoveCoin both name their parameter "gem". That name was probably carried over from the gem-removal method just above them, and it is misleading: one takes a potion and the other a coin. Readers should see parameter names that match the type each method handles.

RemovePotion takes a CPotions and RemoveCoin takes a CCoinAndPositions, but both call the argument "gem". The gem-handling method just above does the same thing with the same name, so these two were likely copied from it. Each method removes the object from its closed list (m_ClosePotionList or m_CloseCoinList) and adds it to the matching open list. The behaviour is correct; only the name lies about what is passed in. I'll rename the parameters to "potion" and "coin" and leave the method bodies unchanged.

Parameter names are local to each method. Callers pass arguments by position, so no other code should need to change. Any call site using named arguments, such as "gem: x", would break, so I'll quickly search for those. A test isn't really needed. If one exists, it should only confirm that each method still moves the item from the closed list to the open list.